This dialogs file will not compile cleanly. It pulls in a namespace for an NLog wrapper and an ads module that the project no longer provides or needs. Once those are gone, the name ILog is ambiguous. The file should build again without changing any behaviour.

The file imports TS.Base.NLog and ICloudRecovery.Module.Ads. It also uses log4net for its logger. Across the module, stale usings for namespaces that seem to have moved or disappeared are breaking the build, or cluttering it with ambiguity. My guess is that ILog can resolve to more than one type because of the broad namespace imports such as TS.Common.Helper and TS.Foundation. That would explain why two other files are gaining an explicit log4net alias too. The fix is to drop the two dead usings and bind ILog to log4net.ILog with an alias. The other route would be to fully qualify every logger declaration. The alias keeps the body untouched and matches what sibling files do.

I still need to confirm that nothing in this file actually references a type from the Ads or NLog namespaces. If something does, removing those usings simply moves the error to a new place. Nothing observable changes at runtime. The check is a clean build of the module, plus a glance that the dialogs still log through log4net.